The karaoke cutscene does not compile. Its two camera-follow calls pass a named argument that the camera system's Follow method does not accept. The scene must build again. The camera should still glide to the singer and then back to the player, not jump.

The karaoke script calls CameraSystem.Follow twice inside ScriptEvent.Do blocks: once on forkparker while karaokegirl plays "Sing Happy", and once on Player.Current after Dropsy starts "Sing". Both calls pass `snap: false`. That argument name probably no longer matches Follow's parameter, which appears to be `instantSnap`. Other files in this pass fix the same kind of mismatch, such as `keyframe`/`keyaction` on ScriptedPlayCustom. So I am renaming the argument, not changing behaviour. The value stays false, meaning a smooth follow rather than an instant cut.

I could pass false positionally, as the hippie girlfriend script does. But a bare false says nothing to a reader, so I keep the named form. Before I rely on the name, I still need to check that Follow's second parameter really is `instantSnap` and that false still means "ease toward the target." To verify, the project should compile. Then I play the karaoke sequence and confirm the camera pans to forkparker and later back to the player without snapping.